When a quote is grouped by project, the project footer comment does not end up directly after the project's last line. The last line gets shifted down along with everything else, so the order comes out wrong. The footer should sit right after that line, with the line keeping its position, so grouped quotes read correctly.

In the grouping code, I find the project's last row, record its RecordID (column 23) into _maxPos, and set currPos to _maxPos + 1, which is where the footer is meant to go. I then select every row with RecordID >= _maxPos and shift those rows down to make room. Because that bound is _maxPos itself, the project's last row moves too, so it no longer sits immediately before the footer. The comment even describes this as intended, but it gives the wrong ordering.

The fix is to start the shift at currPos, so only rows from the footer's slot onward move. The last row keeps its ID and the footer lands right after it. The comment needs rewording to match. A test should group by project sorted by Sku with one product and one footer, then check that the product comes first, the footer second, the RecordIDs are increasing, and no message boxes appear.